On the guild war battle screen, the "leaders in use" counter for both rounds always shows 0 against the round maximum, whatever champions I select. The launch validation also checks the opponent's roster for the round instead of the champions I actually selected, so the leadership and class checks judge the wrong team. Also, if I accept the missing-primary-class warning, the battle starts without the "stamina not full" warning that the normal path gives. The counter and the checks should reflect my selected team, and every launch path should warn the same way.

Right now R1TotalLeaders and R2TotalLeaders are set to 0 in Init, and nothing ever changes them. RefreshCapacities only formats them into RemainingText against gwMaxDefenseGroup1 and gwMaxDefenseGroup2, so the display stays at zero. The fix belongs in RefreshCapacities itself. Before it builds the text, it should sum the leadership of the selected entries in each round's TeamList. I'll write a small helper that takes an AttackTeam and walks the DataProvider entries whose itemSelected is true. It adds up ChampionUtil.GetChampionLeadership for each, using the champDesign from gameInit, the same call the rest of the leadership code relies on. Doing the work there, rather than keeping running totals as items are toggled, means the number can't drift from the real selection.

For that display to update live, RefreshCapacities has to run whenever a selection changes. The team lists probably have TouchEndHandler assigned when listeners are registered, but UnregisterFocusedListeners clears only HoldHandler and the SetOptimalBtn handlers. So I'll null TeamList.TouchEndHandler for both rounds there as well, next to the existing HoldHandler cleanup. That way a hidden menu doesn't keep reacting to list touches. I still need to confirm that the registering side assigns those handlers and that they end in a RefreshCapacities call.

The larger bug is in the touch handler that validates a launch. It works out whether the touched button is the round 2 SetOptimalBtn; any other target counts as round 1. Then it takes GuildWarController.Instance.OpponentList(isR2 ? 1 : 0) as the list to check. That is the opponent's roster. Everything after it then judges that roster instead of the player's team: the leadership sum, the skipping of Id -1, unjoined, zero-rarity or disabled entries, and the class visibility check. I'll build the list from the matching AttackTeam's TeamList instead: keep the selected items and map each value to ChampionVO. That is the same source the capacity display uses, so the two can't disagree. The comment on the sum needs to say it covers the selected champions, not the opponent list.

Next is the missing-primary-class branch. When not every class is visible, it shows GW_MISSING_PRIMARY_CLASS with BattleValidationCallback. On OK, that callback goes straight to ConfirmationCallBack, and its comment openly says the stamina check is skipped. I'll make the callback do the same check as the main path before confirming. If StaminaControllerInstance.IsFull() is false, it shows GW_STAMINA_NOT_FULL with ConfirmationCallBack and RenderTimeUntilFull(), and only otherwise calls ConfirmationCallBack. I could restructure the main validation so both paths share one tail, but that method is long and leans on early returns. Repeating the one check in the callback is smaller and easier to review. I'll reword the comment so it no longer says the check is skipped.

A few edge cases. With nothing selected, the helper returns 0 and the validation list is empty, which matches an empty team. The `as ChampionVO` cast gives null if a list item ever holds something else. The selected-team list would then carry a null into the validation loop, and the helper would pass one to GetChampionLeadership. I'll check that the team list only ever holds champions. Cancel on the class warning still does nothing, and Cancel on the stamina popup is left to ConfirmationCallBack as before.

Tests should pin down that the counter equals the summed leadership of the selected champions in each round and changes when the selection changes. They should check that launch validation uses the player's selection for the touched round, not the opponent list. They should check that accepting the missing-class warning with stamina not full brings up the stamina popup instead of confirming at once, while full stamina still confirms directly. And unregistering the menu's listeners should leave both TeamList touch-end handlers null.